The upload command that opens the upload/download manager still reports its busy state as a generic project load. It uses the old load-state event arguments with Start/End and a Project load type. The shared load-state types now use a different namespace and different state and type names, so this command is out of step with the rest of the upload and download code and probably no longer builds. The busy indicator should report this as an upload, with the same begin and complete pairing as the other commands.

Right now PopupUploadWindow calls viewModel.UpdateLoadState before it builds the UploadDownloadManagerView. It passes a fully qualified DranoVel.Common.Modules.EventArgs.DranoVelLoadStateEventArgs with LoadState.Start and LoadType.Project. When the view raises LoadFinishEvent, it sends the same type again with LoadState.End. Sibling code has already moved over. The solution module starts its loading decorator with LoadBegin and Uploading or Downloading. The download commands end with LoadComplete and Downloading. CheckStatus.Fail has also become Failure elsewhere. So the shared common module has probably been reorganised, and this file still points at the old names.

I'll import the event-args namespace from the DIAStudio common module and the enum namespace. I'll also import the DIAStudio network configuration namespace, because the network types this file uses, such as NetworkTreeNodeManager, have probably moved as well. That needs checking. With the imports in place, both calls can use the short type name with LoadBegin/LoadComplete and LoadType.Uploading. I could keep fully qualified names instead, but they are long, and the other upload command is being changed the same way. Using Uploading rather than a project-level type lets the busy indicator tell this work apart from a project load or a download.

The pairing stays as it is: begin is sent before the view is created, and complete is sent from LoadFinishEvent. Only the state and type values change. The second upload command should get the identical edit so the two stay consistent. A test should check that opening the upload window sends one LoadBegin/Uploading update, and that raising LoadFinishEvent sends exactly one LoadComplete/Uploading update.